In embryo transfer batch entry, picking a different embryo for a row that already has one brings up the override prompt. Answering No keeps the old embryo, but the newly picked embryo stays reserved and cannot be used elsewhere. Also, the row's Stage and other embryo cells do not show the selected embryo's values. Declining should leave the newly picked embryo free, and the row should display its embryo's details.

When an embryo is selected, the view model reserves it and only then checks whether the transfer batch cell's title differs from its default. If it does, it asks for an override. If the user declines, it simply returns. The comment there admits the embryo is already reserved on that path, so the reservation leaks. I'll call `_batchEntryService.ReleaseEmbryo` with the current dairy summary id and the picked embryo's id before returning. I'm not moving the reservation after the prompt, because that ordering is probably relied on elsewhere. Separately, the breed, stage, grade, storage, recovery type and age cells only get item changes and never get their `Title` set, unlike donor. I'll set each `Title`, with age truncated through `decimal.ToInt32`.

The test extends the existing reserve scenario. It asserts Stage shows "5" and picks embryo 803 from FreshItems. It answers the dialog's primary action, which must be the No answer here. Then it waits until 803 is no longer reserved and navigates back to the entry screen.